The test scene this file builds lacks much of what the game's room logic expects. There is no living room or second living room, with their doors, camera rigs and gift chests. There are no need-percentage popups and no age-gate panel. The minigames room is only a bare object with no room around it. Room switching, door taps, camera panning and the first-launch tutorial therefore can't be exercised in tests, and they probably fail on missing references. The scene should contain these objects, wired to the managers, so those behaviours can be covered.

Right now the scene setup creates the managers and the food plates, hooking the plates into `InventoryManager`. It also adds the ads object, the lamp, a lone `Content` object and the microphone objects. `RoomManager` has fields for `livingRoom`, `LivingRoom2`, `MiniGamesSoba`, `AgeGeneratorSoba`, `Age` and the four `...Percentage` popups. Nothing here assigns them, so any code path that shows, hides or reads them probably hits a null. The room-switching, door-tap, camera-pan and tutorial tests need every one of those objects. The room tests decide which room is shown with `activeInHierarchy` and expect exactly one, so each room must be a real parent object that hides its contents when it is deactivated.

That parenting is why I want a small helper. It creates an object through the existing `Obj` and parents it to a room with `SetParent(parent.transform, false)`. The room roots sit at the origin, so the positions I set on the children act as world positions. I place the doors at y 3 and the room's floor-level colliders (`SobaKucica`, `Chest`, `LivingChest`) at y -4, with x -2 or 2. Each of these has its own `BoxCollider`, so a tap on one cannot land on its neighbour. The living room gets `WcDoor` with `gotowc`, `BedroomDoor` with `gotobedroom`, a `CameraRig` with `cam_scroll2`, `SobaKucica`, and a `Chest` with `Gift`. The second room gets `CameraRig2` with `cam_scroll3`, the `vrata-wc` and `vrata1` colliders, and `LivingChest` with `Gift12`. Both room roots start inactive, so `RoomManager` alone decides what is visible.

Several scripts probably expose a public `CameraMrda` field. Listing each type would be brittle. Instead I walk every component in `Engine.SceneObjects` and set that field by reflection to the camera the method already built, wherever the field exists. The need popups work the same way. For play, eat, wc and sleep I make an inactive popup with a `Text` child and assign it to the matching `RoomManager` field by name. This saves four near-identical blocks.

The age gate is a room holding an `Age` object with `AgeGenerator`. Its `AgeGenerator1` picker child and its `ChildModeObject` question child start with the question hidden. I seed `Number1`, `Number2` and `Number3` with 1999, 2000 and 2001, and `SadasnjaGodina` with 2004, so the tutorial tests have known starting values. The tests expect the upper arrows to stop at 1899 and the lower ones at 2017. Those bounds must come from `AgeGenerator` itself, so I'll check that those starting values let the tests reach both limits. The minigames room becomes a real inactive room, and its `Content` is a child with a `RectTransform`. That child replaces the bare `Content` object, which some script probably looks up by name.

Two smaller pieces are needed. Something probably finds the pet by the `MOPS` tag and drives its `Animator`, so I add a `Mops` object with that tag and an `Animator`. I also disable the plates' `MeshRenderer`s, probably so they stay hidden until food is placed on them. I should still confirm which code turns them back on. Other files need to change alongside this: `RoomManager`, `AgeGenerator` and the tap handlers have to cope with these objects, and the new test classes rely on them.

The tests should pin down several things. Exactly one room is active after each `goTo...` call. Tapping `WcDoor`, `BedroomDoor`, `SobaKucica`, `vrata-wc` and `vrata1` leads to the right rooms. A drag pans the living-room rig within its limits without changing rooms. A first launch opens the age gate, and choosing a late year reveals the child-mode question while hiding the picker.